Whenever an audit moves into the "In Progress" state (after a resident, employee or date is picked, or when a submitted audit is copied or reopened), the view models write a bare `1` into both `AuditInstanceStatusId` and `StateId`. Nothing says what that number means. It is repeated across many handlers that must stay in step, and a reader cannot tell it is the in-progress status without the string set next to it. These assignments should say "in progress" by name, so the intent is clear and all sites share one definition. Stored values and behaviour must stay exactly the same.

Today each save path in this file that puts an audit into the in-progress state sets `auditInstanceDetailsInLocal.AuditInstanceStatusId = 1` and `StateId = 1`. It then sets the human-readable names "InProgress" and "In Progress" and the overview row's `AuditInstanceStatus`. In this file that happens in three places: two branches of the resident save flow, and the later local path that uses `_newResident`. The comment there already warns that these values are written in several places and must agree, or the details record and the overview row will disagree. Other view models (employee, date, reopen and copy flows) repeat the same literal.

The problem is the unnamed number. The status names are spelled out next to it, but the id is a magic `1`. Anyone changing or auditing these sites has to infer that 1 means in progress. I want each assignment to use `(int)AuditInstanceStatus.InProgress` so every site points at one named value. The cast keeps the stored type as int, and the value must still be 1 so that records already on the device and what the server expects are unchanged. I need to confirm that the enum member really is 1 before relying on it.

I am using the status enum for `StateId` as well, even though state is a separate concept. Today both ids hold the same literal for in progress, so using one named value keeps them locked together. A separate state enum could be added later if the two ever diverge. I am deliberately leaving the name strings as they are. "InProgress" versus "In Progress" for `AuditInstanceStatusName` differs between sites (the copy and reopen paths use "In Progress"), and normalising that would change stored data, which this work does not intend.

Every sibling site has to change in the same pass: the audit and generic-audit view models that set these fields, including the copy path on `auditInstanceDetailsDto` and the reopen path on `auditInstanceDetailsTable`. Otherwise the literal survives in some places. A useful test asserts that after a resident save, both online and offline, the local details hold status id and state id equal to `AuditInstanceStatus.InProgress` (still 1). It should also check that the overview row reads "In Progress".